A quoted parameter in a mapping file does not end where its closing quote is, so the rest of the line is misread. For `B1 "0" 1 cfg`, channel B1 of device D should get address 1 and config string "cfg".

The parser in ConfigFileParser, which NameTranslator relies on, probably keeps reading after a closing quote. The quoted token then swallows or merges with the parameters that follow it. The known failure cases in this test file stay as they are. Those are the missing EndFamily error and the "two or three parameters" error, so I want the fix to touch only how a quoted token ends. Whitespace splitting and the parameter count checks should not change. The cleanest fix is to end the token at its matching quote and resume normal tokenising there. Stripping quotes afterwards would not work, because by then the split has already gone wrong. I still need to check how empty quotes and a quote left open at end of line are handled.

The test should build a NameTranslator for family userInterface from a mapping whose device D holds the line `B1 "0" 1 cfg`. It should check that GetDeviceChannelAddr("D", "B1") returns 1 and that GetDeviceChannelConfigStr("D", "B1") returns "cfg". Those two checks prove that the quoted token stopped at its closing quote and that the next two parameters landed in their own slots.